Two tests repeat the same bootloader-entry sequence word for word: call PrzejdzWBootloader on the emulator, wait until both the communication layer and the device report bootloader mode, then pause for the user's dialogs. Put this in one place on the test rig so the tests stay short and cannot drift apart.

Each of the two tests calls b.Emulator.PrzejdzWBootloader() itself. It then uses Czekaj until both b.urzadzenia.komunikacja.bootloader and b.urzadzenie.bootloader are true, and sleeps 1000 ms. That sleep stands in for the time the user spends in InfoOUrzadzeniu's dialogs while the answered BOOT command leaves the queue. In one test the user confirms and picks a file; in the other the user answers No. The waiting is identical in both, so the copies only add noise and risk diverging.

I'll put a method on the Stanowisko class next to CzytajKonfiguracje. It does the same three steps against its own fields, and its doc comment carries the explanation the tests' inline comments gave. I'll keep the one-second sleep rather than waiting on some queue condition, because the existing tests rely on exactly that timing. Both tests then call it in place of their copies. The later upload or PrzejdzWProgram steps stay as they are, and the tests themselves remain the check that the behaviour has not changed.